A kicked shell with open space on either side never becomes dangerous. When a side probe hits nothing, the check that clears the kicker fails, so the shell never gets its "shell" tag. A shell launched into open space should still turn into a live shell once the kicker is clear.

In the shell's update, a moving shell only switches its tag to "shell" when each side probe, hitrinv1 and hitrinv0, shows no player nearby. A side counts as clear when its hit distance is over 0.55 or its collider is not tagged "Player". When a probe meets nothing, its hit probably has a distance of 0, so the first test fails and evaluation falls through to hitrinv.collider.tag. The collider is null there, so that access throws and the tag is never set. The current test fixture works around this by always placing walls on both sides.

I treat an empty hit as "no player on that side" by adding a null check on the collider inside the tag clause, written as !collider || tag != "Player". The parentheses matter, because && binds tighter than ||. This keeps the 0.55 distance rule and the overall structure the same, and avoids reworking the probes. The fixture needs an option to leave the walls out. A test should then kick a shell with no walls and assert that it is moving and tagged "shell".